When a Renvetec upload fails partway, the file record stays marked as busy, so it is never picked up again. This happens, for example, when the file has disappeared before upload. The SFTP upload has the same problem. Separately, each Renvetec upload keeps the local file and the HTTP response open after it finishes. The file can then stay locked, and that can get in the way of archiving or moving it afterward. Uploads should release everything they open, whether they succeed or fail. A failed upload must return false and leave the file not busy.

Both Renvetec upload methods, the blocking one and `UploadAsync`, build a `MultipartFormDataContent` by hand. They add a `StringContent` for "DataSource" and a `StreamContent` wrapped around `File.OpenRead(f.File.FullName)`, then post it to "/File/Upload". Nothing is ever disposed: not the form, the stream content underneath it, nor the `HttpResponseMessage`. The open `FileStream` probably lingers until the garbage collector gets to it. Until then the file stays locked, which matters because the next step is to archive or move that same file. The undisposed response also holds on to its connection and content longer than it needs to.

The busy flag is a separate problem in `UploadAsync`. It sets `f.IsBusy = true` and clears it only on the success path, just before the "Leaving" trace. If anything throws, the catch block logs and returns false, and the file stays marked busy. A missing file is enough, because `File.OpenRead` throws. The SFTP upload in the edtAPI service works the same way, clearing `IsBusy` only after `UploadFile` returns. It needs the same fix.

For disposal, I wrap the form in a `using` block. Disposing a `MultipartFormDataContent` disposes the contents added to it, so the `StreamContent` and the file stream under it are covered without separate `using` blocks for each. I also wrap the response in a `using` block around the read of its body, the status log and the `_success` assignment. For the flag, I could clear `IsBusy` in the catch block as well, but then the reset would sit in two places. A `finally` block runs on every path, including an exception thrown by the logger itself, so I move the reset there and drop the one at the end of the try. I keep the catch-and-return-false behaviour unchanged, so callers see the same contract.

There are some edge cases. `File.OpenRead` throws after the form exists but before the stream is added, so the `using` still disposes the form. If `PostAsync` throws, the response is never assigned, and only the form needs cleanup, which happens. `_success` stays false on any exception. The unused `result` and `resultContent` locals can stay as they are. I should still check whether the blocking method touches `IsBusy` at all. If it does, it needs the same `finally`.

The test should pin down the failure path. It points an `sftpFile` at a name that does not exist in the inbound directory and builds a `RenvetecUpload` with an `HttpClient` aimed at the test API. It then asserts that `UploadAsync` returns false and that the file's `IsBusy` is false afterward. Beyond that, the existing success test, which archives the uploaded file and reads it back, should keep passing. That also shows the released stream no longer blocks archiving.